The error handler in the OPUS.UI.General code has casts that do nothing, such as on the parameterless constructor's null argument and on the error-code text. They clutter the code and hide intent. Tidy them away with no change in behaviour or message text.

Today the parameterless ErrorHandler constructor chains with `this((IWin32Window)null)`. When the error table path builds `_errorMessage`, it casts a string to object before passing it to `Functions.NotDBNullString`. Both casts look redundant, and the same cleanup is under way in sibling classes: DataTable casts on the DSControlFiller tables, long casts on toolbar ids, and nullable casts in ternaries. So the goal is consistency and readability, not a fix.

The risk is overload resolution. A bare `null` in the constructor chain only compiles to the same target if no other single-argument constructor takes a reference type. I still need to check ErrorHandler's other constructors. Dropping the object cast matters too. If `NotDBNullString` has a string overload, the call will now bind to it, so I need to confirm that overload returns the same text for a non-null string. The argument can't be null here, because of the appended "\n\n". A test should pin two things: the no-argument constructor still ends up with no parent window, and the message still ends in "ErrorCode: " plus the code and two newlines.